The hotkey service tests cover individual commands but nothing checks a sequence of commands sent back to back in one session. These cover a write, then a read, then a case that runs an external program. The concern is that a later reply or side effect could be lost or mixed up. A test should confirm each reply and side effect arrives as expected.

The existing tests, such as HotkeyEventReportsItsId, start a RunningService, send one message, and wait for one reply. Nothing pins down what happens when several commands arrive in quick succession and each needs a different kind of handling. I want one test that sends w_arg0, then w_arg94^5, then w_arg74. Before sending, it seeds GetH2RAMData with "7" and Aero with "1" in the fake device folder. The test should wait for s^r_arg94^7 and then check that SetH2RAMIndex holds "5", which shows the write happened before the read answered.

The test should also see s^r_arg74^1. Because Aero is on, the service tries aero.exe to turn it off. No folder here holds that program, so the expected reply is s^w_arg255^aero.exe^0^fail. Asserting on that failure message gives a stable check without needing the real executable. It is done with WaitFor on each reply in turn. I am assuming WaitFor scans all output already received rather than only new lines, so the order of the three waits should not cause misses.